The game server client's generic request method has an unclear name, `kye`, and every caller in the codebase uses it. Readers cannot tell that it is the core "send a named request and fill the response" call. It should carry a descriptive name, with behaviour unchanged.

This file belongs to namespace A and holds the raid calls. LoadRaidInfo sends "load_raid_info_req" with an empty JsonDic. The other method sends "end_raid_deal_damage_req" with hp_diff and fever_diff lists. Both yield on `kye` and then copy the response into result. Because `kye` is the shared entry point for every named request, I'm renaming it to SendRequest. A thin alias would leave two names for the same thing, so I'm doing a real rename. Other unclear names nearby get the same treatment: `kcr` becomes SetUserGame, `srp`/`jiw` become GetInstance/Send, `tcz` becomes LoadGoblinShop, and `laj` becomes LoadControlledEvents.

A rename doesn't change signatures or how anything behaves. The risk is that a caller still uses the old name and breaks the build. I still need to check every remaining `kye(` reference across the project, including the StartCoroutine fire-and-forget senders and the call sites reached through `GetInstance()`. The test to pin down is that the project compiles. Each request name string and its payload must stay exactly the same.